A client's CRS accommodation totals (past month, three months, six months and year) always show nothing, even when the client's venue clearly has bookings in the CRS. Each figure is meant to be the sum of AccommodationTotal for reservations made in that past period, up to now. Today, the periods are measured forward from today into the future, where no booking has been created yet. This matters because staff read these figures to judge a client's recent booking volume. A booking made ten days ago should count toward both the month and the year totals.

The query behind these totals declares one shared variable, @startDate, and sets it from the first positional parameter. It then runs four correlated subqueries. Each one sums SdReservations.AccommodationTotal for the venue linked to the channel, with DateCreated>=@startDate and DateCreated<=? against its own parameter. The parameters fill @startDate with DateTime.Now.Date and fill the four upper bounds with today plus one, three and six months and plus one year. So every window runs from midnight today forward. Reservations are stamped when they are made, so nearly nothing falls inside, and the sums come back null.

The cause is the direction of the windows. The start and end are fixed in the wrong places. Simply making the month offsets negative would not be enough. The shared variable would still be the lower bound, so each subquery would ask for DateCreated at or after today and at or before a date in the past, which is an empty range. What all four windows really share is the end point, now. What differs is the start. So I am turning the declared variable into @endDate, set to DateTime.Now. Each subquery becomes DateCreated>=? AND DateCreated<=@endDate, and its own parameter is today's date minus one, three or six months, or minus one year.

I am using DateTime.Now for the end rather than DateTime.Now.Date. A reservation created earlier today has a time part, and a midnight cut-off would drop it. The starts stay at midnight (DateTime.Now.Date.AddMonths(-n)), so each period covers the whole first day. AddMonths clamps at month ends, so on the 31st the one-month start lands on the last day of the shorter month. That is acceptable for a rolling total.

I also thought about computing the bounds in SQL with DATEADD over the server clock. I am keeping them as parameters because the rest of the method is built that way. The connection wrapper rewrites each '?' as @p1, @p2 and so on, in the order parameters are added. The order of the placeholders stays the same: the SET value first, then one for each subquery in column order, then VenueID last. The parameters are already added in exactly that order, so only their values and the first one's label change. The labels themselves do not matter for positional binding. Declaring the end once keeps four copies of the same value out of the parameter list.

The method presumably feeds the Client properties that show these totals, probably CRSAccomTotalOneMonth through CRSAccomTotalYear. Nothing else should need to change, though the code that reads the four columns still deserves a quick look to confirm it maps them in the same order.

A test should set up a venue on its own channel in the CRS database, with one reservation made ten days ago for 500 and one made a hundred days ago for 300. Loading the Client should then give 500 for the one-month total and 800 for the year total. This pins down two things: the windows look backward, and the shorter window excludes the older booking. The test should clean up its reservations, channel and venue-channel rows afterwards, so that it does not leak into other runs.